When a result wraps an inner result and the combined argument count comes out to zero, rebuilding it fails or leaves it without an argument list. This breaks cases such as growing an aggregate that starts empty. It should produce a result whose text still renders.

When the code folds an inner result's arguments into the outer one, it computes newParamsCnt. That count is the outer mParams length minus one, plus innerParamsCnt, plus one if there is an InnerException. It only allocates newParams when the count is above zero. The comment claims the copies that follow run only when there is something to copy, but the first copy is guarded by innerResult.mParams != null, not by a count. An inner result with an empty, non-null argument array therefore reaches Array.Copy with a null destination, which throws even for a zero length. The later copies probably have the same exposure, and the rebuilt result may also end up with null params for its text.

Rather than adding a count check to every copy, I'll always allocate newParams, even at length zero. An empty array is cheap, every copy then has a target, and formatting always gets a list. A test should build an aggregate from an empty "ERROR_ERRORS_EXIST" result, add results to it, and check the rendered text.